The view models now follow a "PageVM" naming scheme, and several settings and resource namespaces have moved. The year agenda page still points at the old view model name and old namespaces, so it no longer compiles. It needs to build again and keep its new-annotation toolbar button working.

The year agenda page binds the new-annotation toolbar item's MenuItem.CommandProperty through nameof(AgendaYearViewModel.NewAnnotationCommand). It also imports TempoMobile.Core.TMResources, TempoMobile.Core.TMSettings and TempoMobile.Resx. The view model is now AgendaYearPageVM. Sibling pages reach TMSettings as a type in TempoMobile.Core (for example TMSettings.Textos.GUARDAR), so the old imports are probably stale. I'll switch the nameof target to AgendaYearPageVM. I'll replace the three imports with a using static on TempoMobile.Core.TMSettings, so any unqualified settings members this page uses probably still resolve. I prefer that over qualifying every use by hand.

Because nameof produces only the member name, the runtime binding path stays "NewAnnotationCommand". Behaviour is unchanged as long as AgendaYearPageVM still exposes that command, and I need to confirm it does. The branch that sets newAnnotation.Text to an empty string stays as it is. The month agenda page and the configuration pages need the same renames. A check should confirm the build passes and that the toolbar item's command binds to NewAnnotationCommand on the page's BindingContext.